The project enum in LanriLio lacks an entry for the queue manager, and callers elsewhere refer to projects and statuses by names this file does not define, such as `Telsa4CallCenterDecoder`, `FileRecycle`, `Running` or `eInstalled`. Those callers cannot compile against it. The queue manager needs to be a recognised project with its own ID. The alternate names must resolve to the existing values so the other code builds unchanged.

Today `eProjects` ends at `eAlbeRex`. The switch that builds a `CDataStructure` for "ProjectName" covers each member with a numeric string up to "14" and returns null by default. `eProjectStatus` has only Start, Stop and Update. Other code that changes alongside this file probably uses different spellings, for example `clsJalvoVex`, `OfflinePhoneBook`, `Centrex_NorvivexIVR`, `Run`, `GracefullyStarted` and `eUnInstalled`, plus a `queueManager` project. It also probably expects `CXmlStructure` as a nested type under LanriLio and `clsLog` from MSILog. Renaming every call site would be wider and riskier. So I alias the names inside the enums, setting each alternate equal to its existing member, so they share the underlying values. Only `queueManager` is a genuinely new member. It needs a switch case mapping to "15", or it falls through to null. I also switch the using to `static LanriLio.CXmlStructure` and alias `clsLog`. Both resolutions still need checking against the other files.

One subtlety is that the aliases make switches on these enums see duplicate values. Any other switch listing both `eValvaFen` and `FileRecycle` as cases would fail to compile, so I need to look for that. `ToString()` on an aliased value may return either name, so code that relies on enum names needs a look. A test should check that `queueManager` yields ID "15" and name "queueManager". It should also check that an alias such as `FileRecycle` produces the same structure as `eValvaFen`, and that `Running` equals `Start` (1).